Controller buttons are unreliable. A single press can register as "down" twice, or a release can be lost, because the serial reader updates button states while game code reads them on the main thread. Separately, opening the controller's serial port uses an invalid data-bits setting, so connecting can fail. I want one "down" event per press, regardless of thread timing, and the port opened with a normal 9600 baud, no parity, 8 data bits configuration.

The serial loop reads one byte per button and changes `ports[i]` step by step: down unless already pressed, then up, then clear. `ButtonDown` runs on the main thread, checks for `ButtonState.down`, and if it finds it, writes `pressed`. Neither side synchronises, so they can interleave. The reader can check "not pressed", then the main thread writes `pressed`, then the reader overwrites it with `down`. The same press then reports down a second time. A release transition can be overwritten in the same way. I want each whole read-modify-write on the array to be atomic. Locking on `ports` in both places, around the full state transition in the reader and around the check-and-set in `ButtonDown`, is the smallest fix. `ButtonPressed` and any other readers of `ports` still need a look to see whether they write or need a consistent view. Locking on the array only works if `ports` is never reassigned, which I should confirm. I also keep the reader's `ReadByte` outside the lock so a 1000 ms read timeout doesn't stall the main thread.

The `SerialPort` constructor is passed 0 as data bits. That is not a valid value, and it probably throws during port discovery. 8 is the standard value. A test should confirm that a held button makes `ButtonDown` return true exactly once per press. The threading itself is hard to exercise directly.